When a capture activity's create-job settings are loaded from XML, only the input variable mappings come back. The output mappings that were saved with the job are dropped, so after a reload the activity has lost which job output feeds which workflow variable. Loading should restore the output mappings alongside the inputs.

Right now the parsing code walks the create-job node and fills InputMappedVariables from the input entries. It never reads the "outputs" element, so OutputMappedVariables stays empty on load even though ConvertJobOutputListToXML writes one "output" element per mapping. I'll add a second pass over createJobNav that selects "outputs" and then each "output" child. For each one I build a VariableMapping with a fresh VariableSummary and VariableIdentity on both sides. This follows the input loop's pattern, so the mapping is never half-built. The writer's convention decides which element goes where: "outputvarid" becomes the source identity Id and "outputsettovarid" becomes the target identity Id. I should check the writer again to make sure I haven't swapped them.

Edge cases. A missing "outputs" element means no output mappings, and nothing else changes. A missing child element leaves that Id unset, but the mapping is still added. A test should round-trip a job with two outputs through the writer and this loader. It should confirm the count, and that source and target Ids land on the correct sides. It should also cover XML that has no outputs at all.